The gamepad knob-turning code in AlignSatellites_IO is hard to follow. Its locals are called num, num2 and num3, and the second knob's Euler-angle copy is called localEulerAngles2, so it is not clear which value is the raw stick angle and which is the angle a knob is driven by. The two knob branches do the same thing apart from the sign, but they do not read that way. Please give these values meaningful names so the code is easier to maintain. Behaviour must not change.

Right now the method turns the gamepad direction into degrees with Atan2 times 57.29578 and stores it in num. Each knob branch then takes its own copy: num2 equals num for knob 0, and num3 equals -num for knob 1. That copy feeds Mathf.DeltaAngle against AnglePrev and adds a quarter of MoveDelta to Total. It then writes the wrapped Total into the knob's z Euler angle and stores the copy back into AnglePrev. The second branch also uses localEulerAngles2. Because of the numbering, a reader has to trace each value to see that num is the stick angle and that num2 and num3 are the same concept with opposite sign.

I want to rename num to stickAngle and both per-branch copies to knobAngle. Both branches return or end on their own and never both run, so each can declare knobAngle in its own if block without clashing. For the same reason, knob 1's localEulerAngles2 can become plain localEulerAngles. Then the two branches read the same except for the negation, which the existing comment already explains. I could fold both branches into one path that picks a sign, but that changes the control flow. I'd rather keep this a pure rename, with no change to arithmetic, ordering or field writes.

Nothing outside the method should be affected, since only locals change. It is probably still worth checking that no tooling or reflection depends on these local names. The right test is a behavioural one. For a fixed sequence of stick directions and each knobIndex, Total, AnglePrev and the knob's z rotation should come out exactly as they do now. That includes the quarter-rate scaling, the opposite turning direction of knob 1, and negative totals wrapping into 0 to 360.